Several interaction scripts test boolean fields by comparing them to a local variable set to true, usually named showText. This hides what each condition means. In one script the same name is also a real field with its own meaning. The checks should read as plain boolean tests, with no change in behaviour, so the prompt, rotation and trigger logic stays easy to follow and hard to misread.

In Sundial, FixedUpdate, Update and OnGUI each declare a local showText set to true. They then write conditions such as rotateSundial == showText, triggerZone == showText and showInteract == showText. Comparing a bool to a local that is always true gives the same result as testing the bool itself. So the clean fix is to drop the locals and test rotateSundial, triggerZone and showInteract directly. I won't introduce a shared constant instead, because that keeps the indirection that causes the confusion. The name is actively misleading: in Glasses_Energy, showText is a real field for the energy text, and there the helper local is called isTrue.

Every rewrite keeps the same truth value, so the 20-degrees-per-second rotation and the f-key handling should not change. Neither should the prompt drawn when triggerZone and showInteract are both set, nor the degree wrap at 360. The same pattern appears in the other interaction and effect scripts, so I'll fix them together. I'll check that no remaining reference still points at a deleted local. A play-through of the sundial interaction should confirm the same prompt, rotation and degree values as before.